In the Chrome-style tab layout, reordering tabs can add the same page to the tab strip twice. Closing the startup tab can also close the wrong tab, or miss it, once the tab order has shifted. Tabs should stay unique, and the startup tab should be the one that closes.

In one branch the code clears Items, adds the page first, then re-adds every TabItem from the saved tabs collection. If tabs already holds that page, the page goes in twice. WPF can't parent the same element twice, so this probably throws or corrupts the strip. Skipping the page while re-adding keeps it at the front and leaves the others in their old relative order. I'd rather do that than filter the collection beforehand, because it is the smallest change and keeps the existing loop.

Later, when the previously selected page turns out to be a View_ChromeStartup, the code closes it with CloseTabItems(lastSelectIndex, lastSelectIndex). That index is captured earlier and goes stale once the front-insert reorder moves tabs. I'll look up the current position with Items.IndexOf(lastSelect) instead. If lastSelect is no longer in Items, IndexOf returns -1, so I still need to check how CloseTabItems handles that.

Tests should cover two things. After the reorder, each page appears once, with the page first. When opening a page while the startup tab is selected, the startup tab is the one removed.